The asset generator's material and node code is hard to read and easy to misuse. The blend-mode setup writes bare render-queue numbers with no hint of what they mean. The material property loop keeps a vague local called `name` that is later changed into a different property name. The node class's translation accessor is called `Transform`, which reads like Unity's Transform component even though it only returns a position vector. Nearby code has similar problems, including a misspelled offset field. The code should say what it means, and the generated materials and nodes must behave exactly as they do now.

Right now the material setup walks `vectorProperties` and keeps each key in a local named `name`. It skips keys that the shader lacks. If the key is a texture name, it appends "_ST" to that same local and writes the value rearranged from offset-then-scale into scale-then-offset. Otherwise it writes the vector as is, but only when the shader reports the property as Color or Vector. After that, the blend-mode switch gives each mode a literal queue: 2000 for opaque, 2450 for both cutout cases, 3000 for transparent. On the node class, the accessor that builds a Vector3 from `translation` is called `Transform`, next to `Rotation` and `Scale`.

None of this is broken. It just reads poorly. The local `name` names nothing specific and changes meaning halfway through the block, from the key to the "_ST" name, so calling it `propertyName` says what it holds at every point. The queue literals make a reader remember Unity's queue table. Unity's `UnityEngine.Rendering.RenderQueue` enum already names these values: Geometry is 2000, AlphaTest is 2450 and Transparent is 3000. Casting the enum to int gives the same numbers and shows the intent, and it also makes it obvious that "Cutout" and "TransparentCutout" share a queue. `Transform` is the worst of the three, because in Unity code it reads as the Transform component. The sibling accessors are named after the glTF-style field they wrap, so `Translation` is the name that matches them.

I could have added private constants for the queue values, which the repeated 2450 almost invites. But that would create a second source for numbers Unity already defines, and it would still hide their link to the engine. Using the enum is clearer and adds nothing new to keep in sync. For the local, I considered a separate variable for the "_ST" form so the original key stays untouched. The key is not used again after the rename, though, so one well-named variable is enough, and it keeps the two `SetVector` calls easy to compare.

The rename that needs care is `Transform` to `Translation`, because it is a public member on a data class. Every caller that reads `.Transform` to set a local position has to move to the new name. Those are probably in the scene or node-building code, and I still need to search the project for them. Any stale reference will fail to compile rather than change behavior quietly, which is the safe way for this to break. If the class is deserialized by reflection, only the lowercase `translation` field matters, and that field keeps its name.

The same clean-up fits the reader in the other file. There I fix `LocalPositionDataOffet` to `LocalPositionDataOffset` at its declaration and its one assignment. I rename `geoCount` to `nodeCount`, since the loop creates one GameObject per node, and rename `cap` to `capsuleCollider` in both the capsule and cylinder branches. None of these renames change the offsets (+12 for rotation, +28 for scale) or the order of reads.

Testing should confirm that nothing changed. For each blend mode, the material should end up with the same keywords and a render queue of 2000, 2450 or 3000 as before. A texture-keyed vector such as [0.5, 0, 2, 2] should still become _ST (2, 2, 0.5, 0). A vector keyed to a float-typed property should still be ignored. `Translation` should return the three `translation` values, and a node read from a sample stream should get the same position, rotation and scale offsets as it does today.